The storage-size build path selection for FireHose reads the storage-info reply into a local variable called `referenceText`. The name says nothing about what the variable holds, so the parsing and error path are hard to follow. The variable should be named for what it actually holds, and behaviour should stay exactly as it is, so that future maintenance is easier.

In QPHONEMS_SelectBuildPathByStorageSize_FireHose, the reply from phone.QPHONEMS_FireHoseGetStorageInfo is written by reference into a local string named referenceText. That string is then checked to start with "num_partition_sectors=" and to contain "SECTOR_SIZE_IN_BYTES=", split on '\n' for parsing, and appended to the "Invalid Information" exception message when the check fails. The name is probably a leftover from the `ref` parameter of the library call and hides that this is the device's storage information. I am renaming it to storageInfo wherever it is used in this method. This is the same kind of cleanup as the startItem/endItem to numNvItemsLoaded/resultVal rename in the QCN upload code.

I am deliberately not touching the parsing, the validation condition or the exception text. Only the identifier changes, so the comparisons, the split character and the message prefix stay identical. The one risk is missing a use of the old name, which the compiler would catch, so every reference inside the method has to change together. No new test is needed beyond a build. Any existing test should still see the same "Invalid Information" message on bad replies and the same selected path on valid ones.